In the plain (non-Velvivel) build, saving a sample from the sample details view fails or misbehaves. Every save first opens the save-comment window and stamps the current compliance user as the author, and both depend on the compliance database, which the plain build does not have. Users of the plain build should be able to save name, details and container edits straight away, with no comment prompt and no author lookup. The Velvivel build should keep its comment prompt, its author stamping and its edit recording exactly as they work now.

Right now SaveSample always builds a SaveCommentWindow and saves only if ShowCommentWindow returns true. After that it copies the comment, name and container from the decorators, sets LastModified, and then fills ComplianceMetaData.Author from ComplianceController.Singleton().CurrentUser. All of this happens before the GlobalParams.IsVelvivel check, which only guards the SaveComment and EditSample calls. In the plain build the comment window and the current-user lookup both rely on the compliance database, so a save cannot complete cleanly there.

I want to keep the existing flow and not split the method in two. I'll create the window only when IsVelvivel is set and leave it null otherwise, and treat a null window the same as a confirmed dialog, so the plain build skips the prompt and goes straight into the save block. The Author assignment moves inside the existing IsVelvivel branch. That branch already reads saveWindow.DataContext, so the window is never dereferenced when it is null. LastModified and the edits from the text boxes are still applied in both builds. The plain build no longer sets an author at all, so the author is probably left as it was on the sample; I should check whether anything downstream expects it to be set.

For testing, I want to show that in the plain build SaveSample applies the name, trimmed at both ends, plus the comment and container without opening any window and without touching ComplianceController. In the Velvivel build, cancelling the comment window should still leave the sample unchanged, and confirming it should set Author and pass the description text on to SampleController.